When the route lock check has already finished earlier in the edit session, the listener still marks locks as acquired every time it handles a feature. That misstates the lock state. Locks should count as acquired only when this call actually performed the lock check.

In the else branch, the listener calls performRouteLockCheck and then sets _locksAcquired to true unconditionally. The comment relies on the method throwing when locks cannot be acquired. But _isLockCheckComplete probably makes performRouteLockCheck return early once the check has run. In that case it returns without throwing, and _locksAcquired gets set even though no locks were acquired on this pass. That could overwrite a state that earlier code deliberately left false.

I capture _isLockCheckComplete before the call, because the method probably flips it, and set _locksAcquired only when the check had not yet completed. I prefer this to reading the flag after the call, which would already be true. It also keeps the change local instead of making performRouteLockCheck return a result. The exception path stays the same. I still need to confirm how _isLockCheckComplete is set and reset. A test should pin down two cases: _locksAcquired is set on the first check, and it is left untouched when the check is already complete.